The managed GenICam wrappers give read-only access to boolean parameters. JalmebexGenBoolean.Value can be read but not assigned, so a caller cannot switch a camera feature on or off through the typed object. The only route is to pass text and let the node parse it. I want to assign a boolean directly, the same way the other typed parameters are used. I also want the wrapper types to be extendable from other source files, so that extra members such as enum symbolic values and units can sit alongside them without making this file any larger.

Today JalmebexGenBoolean exposes Value with only a getter. That getter calls GenCollection.JalmebexGenBoolean_ValueGet(ptr) on every read, and the comment says the value is never cached and can change between reads. Nothing in the class lets a caller write the node. The fix on the wrapper side is small. I add a setter that forwards to GenCollection.JalmebexGenBoolean_ValueSet(ptr, value), and I still need to confirm that this entry point is declared with a bool argument. Because nothing is cached, I don't have to invalidate any state, and the next read goes back to the native node. I could leave callers to use the FromString method on ParameterBase with "true" or "false". That works, but it relies on the node's string parsing, and the typed property is what people reach for first.

I am also declaring every wrapper in this file partial: JalmebexGenBoolean, JalmebexGenCommand, JalmebexGenEnumEntry, JalmebexGenEnum, JalmebexGenFloat, JalmebexGenInteger, JalmebexGenString and the sealed JalmebexGenCollection. A companion file then holds the constructors, which wrap the native pointer and the owning IGenCollection. It also holds the newer members: ValueString on enum entries and enums, Unit on float and integer, and the Dispose override that releases enum entries. This keeps the declaration here focused on the basic accessors. I need to check that no member ends up defined in both halves. In particular, any constructor that still exists in this file has to go once the companion file defines one with the same signature.

For edge cases, the setter does not check IsWritable itself. When a node refuses the write, I expect the native layer to report it, and I don't want to mask that. A test should round-trip the boolean by setting true, reading it back, then setting false and reading again. It should check that writing to a non-writable boolean surfaces the native error instead of silently doing nothing. It should also confirm that the wrappers still construct and dispose correctly now that their parts live in two files.